Two ZPL command builders can produce broken label output. Comment text that contains a caret, a tilde or control characters ends the ^FX comment early and is read by the printer as commands. The bar code defaults command writes its width ratio with the current culture's decimal separator, so on comma-decimal systems a value like 2.5 comes out as 2,5 and shifts the parameters after it. Both should always produce well-formed commands.

Comment currently interpolates the caller's text straight after "^FX ". In ZPL a caret or tilde begins a new command, so any such character in the text ends the comment and whatever follows runs as a command. Control characters such as line breaks don't belong in a comment either. I'll filter the text down to the characters that are not '^', not '~' and for which char.IsControl is false, then rebuild the string. I'm dropping these characters rather than escaping them, because a comment has no escape form that is worth the trouble. An empty result still gives a plain "^FX " prefix. Null text would throw, as it probably would anywhere else.

The ^BY builder replaces any widthRatio outside 2..3 with 3 and then formats the float with the current culture. That is where "2,5" comes from, and the comma splits the ratio into two parameters. Formatting with CultureInfo.InvariantCulture fixes the separator to a dot. The range check stays as it is. Tests should run under a comma culture such as de-DE and check that the output is "^BY…,2.5,…", and that a comment containing ^, ~ and newlines comes back with them removed.